In the player save code, the dialog shown when switching to a new progress outside the main game scene looks up its confirm-button label with the bare string-table number 49. Magic numbers like this are hard to read and easy to get wrong. The label should use a named key. While in this code, the two one-use temporary variables that hold the save timestamp should be folded away.

Before saving PlayerPrefs, two save paths each store DateTime.Now.Ticks.ToString() in a local _currentTimes and then pass it to setStringData under "aDateh". The local is read once and adds nothing, so I can pass the expression straight in. The value, the key and the order stay the same: it is still written just before the "// save part" PlayerPrefs.Save() call.

The main point is the dialog call in the branch taken when GameSystem.CurrentScene is not GAME_OTW_MAIN. The title and message come from StringTable.getString(323) and (324), and the button label uses the literal 49, which by context is the "OK" text. I'll use StringTableKey.OK for it. That only works if StringTableKey exists, has an OK entry that maps to 49, and that getString accepts it. I still need to check that in the string-table code. If OK resolves to a different index, the button label changes without any warning. I am leaving 323 and 324 as they are, because they have no obvious name yet. A quick test: open the dialog outside the main scene and confirm the button still reads OK.